In the insurance plan dialog, the years-left-to-pay figure comes out wrong. It subtracts the years already paid a second time, although the pay-end age already accounts for them. Also, opening a saved plan overwrites its stored pay-end age with a recomputed value. Remaining pay years should equal pay-end age minus current age, and a saved plan should keep its own pay-end age when reopened.

GetNeedYears currently reads tx_payendage and tx_haspayyears and computes payendage - ageinsured - haspayyears. The pay-end age already counts the years paid, so subtracting haspayyears counts them twice and the remaining years come out short. The fix is to drop the haspayyears read entirely and return payendage - ageinsured. The result can still be zero or negative, and whoever calls it has to handle that. I'll rewrite the summary example to match, with end age 55 and age 40 giving 15.

The second issue is in the load path. After DataContext is bound and cboPayType.SelectedIndex is set, with isInitializecomboBox guarding the SelectionChanged handlers, the code always calls GetPayEndAge once. For a saved record, that replaces the pay-end age the user stored with a freshly derived one. I'll make the call only when data is null, so only a new plan gets a computed value. I'm not removing the guard flag, because it still stops the handlers from recomputing during binding. A test should check three things: a saved plan reopens with its stored pay-end age unchanged; a new plan gets a computed pay-end age; and need years equals pay-end age minus age no matter what tx_haspayyears holds.